The comments above several game tests start with labels such as "V1:", "V3:", "V4:", "V5, each safari version:" and "V6:". These labels point at a numbering scheme that the tests don't explain, and anyone reading them has to guess what the numbers mean. The wanted outcome is that each test comment simply describes the behaviour it checks, starting from the behaviour itself, so the descriptions read on their own and stay accurate even if outside numbering changes. No test logic or assertions should change.

The comments in this test class describe scenarios in plain sentences: the panorama book's sphere and hotspots, the magic-mirror book's scene and Back button, the safety quiz reached from a hotspot, the safari versions with cars A and C and the lion, and the trial edition's tutorial. Each one opens with a "V" label. The label adds nothing the sentence doesn't already say, and it ties the comment to a list of scenarios kept somewhere outside the test file. That list may already have been renumbered or dropped. It is probably also why the labels run V1, V4, V3, V5, V6 down the file, which looks inconsistent to a reader.

My fix is to drop the label prefix and capitalise the first remaining word, so each comment begins with its subject: "The host opens…", "Gazing at the hotspot…", "Each safari version…", "The trial edition's tutorial…". I considered renumbering the labels to match the file order. I rejected that because it keeps the dependency on an outside list and would go stale again the next time a test is added or reordered. I also don't want to move the labels into test method names. The method names, such as APanoramaBookShowsItsSphereAndGazingAtAHotspotPlaysIt, already describe behaviour, so I leave them alone.

The edge case is the safari comment. Its label includes "each safari version", so I keep that phrase as the opening words rather than deleting it with the number. It explains why the test is a Theory and not a Fact.

The other comment lines, the attributes and the test bodies stay exactly as they are. This is purely a documentation change and needs no new test. I should still search the rest of the test project, and any other files changing alongside this one, for similar "V" prefixes so they end up consistent. After editing, the suite should build and pass unchanged.